The digital-output pages check the result of the CPM API's SDO and PDO calls against a bare 0 to decide whether a call worked. That hides what 0 means and spreads one magic value over many call sites. Success checks should read by the library's own named no-error code, consistently across every page.

In this file, the read loop asks SDOReadData for subindexes 1 through outputs / 8 of 0x6200. It treats a result of 0 as success and merges RData[0] into DO_data at the right byte shift. The toggle path sends the output byte with SDOWriteData and, on any nonzero result, flips the bit back and redraws. The literal 0 says nothing about why it means success. APIClass already carries a named no-error code, _00_CPM_NoError. I compare against that instead of using a local constant or a helper wrapper, because it keeps the check tied to the API's own definition. Behaviour stays the same as long as that constant is 0, which I should confirm.

The same literal checks appear on the other output pages, both for the SDO reads and writes and for the GetPDOLastData result that gates adding grid rows. They all need the same edit so the code stays uniform, and I should search for any I missed. No new behaviour needs a test. A quick check that a failed write still reverts the bit and a successful read still updates DO_data is enough.